Editing a gauge does not load its configuration properly. When the gauge's configuration byte is split into its eight bits, the decoding apparently only ends when something fails, and the failure breaks out of the gauge-loading routine instead of just ending the bit loop. So the edit screen ends up partly filled or wrong for every gauge type. Each configuration byte should be read as exactly eight bits, with no error, for every gauge type, so that the rest of the gauge information loads and the screen shows the gauge's real settings.

In LoadGaugeInformation, each gauge-type branch decodes a byte bit by bit. loop2 starts at 1 and doubles on each pass as a mask (1, 2, 4, ... 128), and the matching 0 or 1 goes into ConfigurationByteArray at count. The loops run While Err.Number = 0, and loop2 is declared As Byte. The existing comment even notes that a Byte can only hold masks up to 128. So the loop was written to stop when doubling 128 overflows. That would set Err in old On Error style, but here the body is inside a Try. The overflow is probably a real exception that jumps straight to the Catch, so nothing after the first decoding loop in that branch runs. Err.Number never becomes nonzero inside the loop, so it never ends normally.

I want the loop to end on its own after the eighth bit. The smallest honest fix is to make loop2 an Integer so that doubling 128 gives 256 without overflow, and to loop While loop2 <= 128. That gives exactly eight passes. I could have kept the Byte and broken out at 128, or rewritten the loops as For loops with shifts. But changing the type and the condition keeps each of the five copies nearly identical to today's code and easy to check side by side. loop1 stays a Byte because it only holds the CByte value being tested.

Every While Err.Number = 0 in this routine has to change, not only the first one. Most branches reset loop2 = 1 just before their loop. I still need to check that the first branch does the same, since the Integer has to start at 1 each time. The comment about the Byte limit also has to be rewritten, because the limit no longer ends the loop. count still goes up once per pass, so each byte fills eight slots.

A test should load a gauge whose configuration byte is known, for example 65 (binary 01000001). It should check that indexes 0 and 6 come out as 1 and the other six as 0, and that loading then carries on past the decoding: later fields are filled and no error path is taken. The same check should cover each gauge-type branch.